The scale drivers report the outcome of each operation (init, open, close, zero, tare, send, weight read) by setting `Returns` to bare numbers: 1 for success and -1 for failure. These magic numbers are repeated in every driver, including the Wintec S313, the HBF PC scale, KaiShi CAS PR-PLUS and TORDAVEX-6000. Nothing in the code says what they mean, and a new driver could easily use a different number. Every driver should report success and failure through one shared, named set of result values. Callers that check `Returns` must keep working without any change.

In this driver, every public entry point (`ScaleInit`, `SendDataToScale`, `SendZero`, `SendTare`, `Open`, `Close`) and the private `GetWeight` follow the same pattern. Each clears `Messages` and sets `Returns = 1` at the top. Each sets `Returns = -1` in the catch block or when a check fails, such as the port not opening, the port still being open after close, or a bad `resultByte` buffer. The catch in `GetScaleReturnParams` also writes -1. The other drivers follow the same convention, down to TORDAVEX's `Returns =1` written without a space. The meaning of 1 and -1 exists only in convention, so each new driver has to copy it by eye.

The underlying need is a single definition of what success and failure look like. I plan to introduce a shared `ScaleFunctionReturnValue` with `SUCCESS` and `FAILED` members and assign those everywhere instead of the literals. I will not add per-class constants or a helper such as `SetResult(bool)`. Per-class constants would just duplicate the definition in each driver again. A helper would change the shape of every method for little gain, and some paths set `Messages` and `Returns` separately. A plain substitution keeps each assignment where it is, so control flow stays exactly the same.

The part I need to be careful about is the type of `Returns` and what callers compare it against. If `ScaleFunctionReturnValue` is a set of integer constants with SUCCESS = 1 and FAILED = -1, nothing outside the drivers notices the change. If it becomes an enum, `Returns` in the base class has to change type too. In that case, any caller that compares against 1 or -1, or passes the value across an interop or API boundary as an int, needs a look. I still need to check the base scale class and the consumers that read `Returns`. Either way, the numeric values should stay 1 and -1 so that existing callers see no difference.

This is a substitution only, not a review of the surrounding logic. A few paths set FAILED and then keep running, for example the null `comParams` check in `ScaleInit` and the bad-buffer check at the start of `GetWeight`. Later code in those methods can overwrite the value. Fixing that is a separate question, and I do not want it mixed into a mechanical rename, where it would be hard to review. I will keep every existing assignment in the same place and order, changing only the right-hand side.

The other scale classes must be converted in the same pass: HBF, KaiShi CAS, TORDAVEX, and probably others in the same namespace. This includes event handlers like `SerialPortCurrentInstance_DataReceived`, which also set `Returns`. Afterwards I will search for any remaining `Returns = 1` or `Returns = -1`, including variants without spaces, so that no driver is left on the old literals. Trailing comments such as "端口没有打开的情况" stay where they are.

A test should pin down the observable contract. After a successful operation, `Returns` equals the success value; after a forced failure, it equals the failure value. Examples of forced failures are `ScaleInit` throwing, or `Open` on a port that cannot be opened. The test should also assert that those values are numerically 1 and -1, so a later edit to the shared definition cannot silently break callers that still compare against the raw numbers.